In PopupQQ, the loop that hides the powerup icons when a popup is dismissed is hard-coded to three. If the number of powerups changes, some icons would stay visible or the loop would overrun the array. Hiding should follow the real powerup count. The status-level text lookup should also read plainly.

In the DISMISS_POPUP case, a loop sets hiddenRecursive on each QuizQuestCreate.powerupPic entry's button, but it runs to a literal 3. QuizQuestCreate already exposes NUMPOWERUPS, and that is probably what sizes powerupPic and the other loops that show the icons. Tying this loop to NUMPOWERUPS keeps the dismiss path matched to however many powerups exist. Using powerupPic.Length would also work. I'd rather use the shared constant, since other code probably uses it, though I still need to confirm powerupPic is sized from it. I should check that NUMPOWERUPS is an accessible static. A check worth making: after dismissal, every powerup button is hidden, with no index error, for any count.

While in this file, the status label builds its key with a local hld that is always 1. Putting 1 inline matches the comment above it, which describes beaten quests divided by 3 plus one. It does not change the string produced, for example statuslevel3Mess when seven quests are beaten.